The configuration endpoints, and the despachos read endpoints, answer anyone who calls them. PostSeguimiento already refuses callers without the configured ApiKey. Reading and saving a user's configuration should do the same, answering Unauthorized instead of returning or storing data.

Right now PostObtenerConfiguracion returns the stored ConfiguracionView, or a new one carrying the UserId, for any caller. PostGuardarConfiguracion saves whatever it receives and returns nothing. Only PostSeguimiento in DespachosController checks the ApiKey, and it does that check inline. I will move that check into a shared helper on Program so every controller uses the same rule. The parameter classes need an ApiKey property. Both configuration actions return ActionResult so they can answer Unauthorized(). Obtener keeps its fallback to a new view, and Guardar now returns Ok().

The same change applies to PostObtenerDespachos, PostObtenerAlertas and PostObtenerResumen. Callers of these endpoints, and the tests, now read .Value. The tests should check three things: a missing key and a wrong key both give UnauthorizedResult, a rejected save leaves nothing stored for that user, and a call with the right key behaves as before.